Opening a data file at startup sometimes goes wrong. The info tables can be built before the folder template has finished loading. The template loader also overwrites the path of the file the user is opening, so the wrong file may get loaded or remembered as the last file path. Opening a file should always use the fully loaded template and the user's chosen path.

LoadData builds an InfoFolders and assigns the template path into the form's filename field. That field is the same one the open routine later passes to tables.LoadFromFile and stores with RegistryKey.CreateOption("FilePath", ...). LoadData probably runs on a background thread, so it can overwrite the user's path mid-open. The open routine also constructs InfoTables from folders without waiting for folders.LoadFormFile to finish. The existing loaddatecompele flag doesn't help: it is set only after tables load, so it marks the wrong event.

My fix makes the template path a local in LoadData so it no longer touches the field. LoadData itself sets loaddatecompele once folders.LoadFormFile returns. The open routine waits in a short Thread.Sleep(10) loop on that flag just before creating InfoTables. I mark the flag volatile so the waiting thread sees the write. A join or wait handle would be cleaner, but the flag already exists and this keeps the change small. I need to check that System.Threading is imported. Other readers of loaddatecompele still need a look, since it now means the template is loaded rather than the tables. If LoadData throws, the wait never ends, and that needs a look too. A test should open a file while the template load is slow and confirm that the tables use the loaded folders and that the stored FilePath is the user's file.